The SQLite report data-access classes build invalid SQL whenever a query has both sort and group clauses. The ORDER BY is emitted before the GROUP BY, and SQLite rejects that ordering, so grouped and sorted report queries fail at run time. Queries should produce valid SQL whatever mix of where, group and sort options the caller passes. In this class, the command setup also fails to compile cleanly, because the connection passed in is assigned to a command that expects an SQLite-specific connection.

In the select-building method of this class, the code appends the WHERE clause through SQLiteParser.WhereToString and then calls SortToString before GroupToString. Whenever both aSorts and aGroups are non-empty, the result is "... WHERE ... ORDER BY ... GROUP BY ...". SQLite requires GROUP BY to come before ORDER BY, so that statement is invalid. The fix is to call GroupToString right after the WHERE and before SortToString. I want to change only the call order and leave the parser untouched. The parser probably has no way of knowing which clauses will follow it, and this same wrong order appears in many sibling DAL classes, so each of those needs the same swap. If only one of the two lists is supplied, the output should stay the same, assuming each parser call writes nothing for an empty list, which I should confirm.

Separately, every command here is built with an object initializer on SQLiteCommand and given Connection = aConn, where aConn is typed as a general connection. The SQLiteCommand.Connection property is typed as SQLiteConnection, so the assignment needs an explicit cast to SQLiteConnection in every method of this file. Any caller that passes a non-SQLite connection would then fail at that cast, which is probably acceptable because this layer only works against SQLite.

Other files in this change have related problems. One query adds several fixed conditions that each start with INIT_BEGIN; all but the first should use AND instead, and the caller's extra wheres should go into a nested group inside the same WHERE. A few UPDATE builders need a harmless placeholder assignment so that the trailing-character trim does not leave behind a dangling "SET". A test should cover a query with both groups and sorts and assert that GROUP BY comes before ORDER BY, and that the statement runs against an in-memory SQLite database.